The SQL Server connector wrapper in SQL_Cls has a Dispose method but does not declare itself disposable, so it cannot be used in a Using block or treated as an IDisposable. The SQLite connector also lacks a way to say whether a connection reads or writes. Both are wanted so callers can manage connection lifetimes cleanly.

SQL_Connectors keeps a connection, a command and a reader, and it already has a public Dispose that closes the reader if it is still open and presumably cleans up the rest. Because the class does not implement IDisposable, that method is only an ordinary sub. A Using block will not compile against it, and code that expects an IDisposable cannot take it. The fix is to declare the interface and tie the existing Dispose to IDisposable.Dispose. I am not adding the full Dispose(Boolean) pattern: the class holds only managed wrappers, so its cleanup body can stay as it is and direct calls keep working.

For SQLite_Connectors I am adding a small Access_Type enum with Reader = 0 and Writer = 1, so callers can state their intent by name. Which methods take it still needs a look. A test should wrap SQL_Connectors in Using and check that the reader is closed afterwards. It should also check that calling Dispose twice does not throw.